The DrabeBex (Balance) checklists menu should only offer entries that can be started directly from the shell's menu. Some checklist screens expect to read their parts from a workflow's maintenance report, so starting them alone from the menu is not supported. Every entry in the checklists menu should start on its own, and the screens that depend on a workflow should not be listed there. A test should guard this.

The existing DrabeBex tests check the checklist items' identifiers and indices, such as the visual inspection list ending at "M)". Nothing checks that each entry in the "Balance:ChecklistsMenuGroup" group can actually be started the way the shell's menu starts it. Screens that take their parts from a workflow's maintenance report probably fail or return nothing when activated alone. Such a screen could stay in the menu and nobody would notice until a user opened it. Whatever keeps those screens out of the menu (probably the device info or registration of the checklists) still needs a look, so a regression test is the piece I'm writing here.

I'm writing the test as one loop over the group's items, not as a per-entry theory. That way any entry later added to the group is covered automatically. For each item I call program.Executor.ActivateActivityAsync with ActivationFlags.IsUserActivity, which mirrors a user starting it from the menu. I assert the result isn't null, then call CancelAsync so the next entry starts from a clean executor. ActivationFlags lives in the Core namespace, so that needs a using. I look the group up with Single on its display name so that a missing or duplicated group fails loudly instead of passing vacuously.